In MrGrippy, a few spots are hard to read. In EndInteraction, a comment above the clamp check says the same thing as the comment inside it. In TryHeadPlacement, two comments describe the same raycast. In DuplicateFromSpawnLock, the cloned MrGrippy sits in a one-letter local. I want the duplicate comments gone and a clearer name for that local, so the code reads cleanly. Behaviour must not change at all.

EndInteraction opens with a comment about keeping the clamp's own motion through the base release. Right after it, inside the IsClampedToSosig branch, another comment says the same thing. TryHeadPlacement has a "short ray" comment over the raycast, then a second comment under `up` that describes the same 3.5 cm offset and 5.5 cm length. I'll drop the outer comment in EndInteraction and the first ray comment in TryHeadPlacement. In each case the comment that stays is the one closest to the code it explains.

In DuplicateFromSpawnLock, `c` holds the clone's MrGrippy. Nearby code often uses `c` for a Collider, so the name is confusing. I'll rename it `copy` and leave `clone` as the GameObject. The logic stays exactly as it is: only hand-driven duplicates move a tether, through ZippyHarness.Instances and TransferGrippyTether(ClimbPoint, copy.ClimbPoint), with null checks on both hand and copy. This is a local rename only, so no callers are affected. The sibling files are getting the same treatment with vaguer names like `done` and `area`. No test should observe any difference; compiling and running the existing behaviour checks is enough.